Today the host can only run the race scenes as a normal run does, without the developer's recorders. A TestScene always carries them. Developers need to start the host with an option, `--develop`, so that race scenes also get the recorders. Runs without the option must stay as they are now.

Program parses its options in a switch. `--data`, `--server`, `--script`, `--scene` and `--fast` each set a value, and any other option prints "unknown option" and returns 2. So today `--develop` would fail at start-up. I'm adding a bool Develop to the settings object. The switch sets it when it sees the option, and the doc comment's usage line lists it. The setup code copies it into a static SceneTable.Develop before SceneTable.Register runs, so the scene builders can read it. I'm using a static instead of passing settings into every builder because the builders are registered by name into Player.Scenes and probably have a fixed signature.

The flag defaults to false, so normal runs are unchanged. Tests should check three things. `--develop` parses without error. An unknown option still returns 2. With the flag set, race scenes have the recorders, and without it they don't. The race-scene builders still need a look to confirm they check SceneTable.Develop.